Two things go wrong in the variables grid when running under Mono. Right-clicking a cell opens no column menu at all, so paste and find/replace cannot be reached by mouse. Separately, when a plant is built in the window and saved rather than opened from disk, "Find Next" with "look in" set to all columns on the Measured values group fails as soon as it passes a hidden, empty cell, instead of going on to the match. Both should work: the right-clicked column's menu opens, and the search skips empty cells and selects the found cell.

Today dgvVarsEdit_MouseDown only remembers the right-clicked cell in m_clickedCell as the anchor for paste and find/replace. It counts on the grid opening the column's ContextMenuStrip by itself, which Mono's grid probably never does. So I show the column's menu from the handler at the mouse location, and only when the column has one, because read-only columns carry no menu and would otherwise fail on a null strip.

The find failure comes from the find dialog casting each cell's value straight to string before calling WEMFind, and the same cast before WEMReplace. For a plant made in the window and saved, the grid's tables keep their hidden columns, and their empty cells probably hold a value that is not a string, such as DBNull, so the cast throws as the search walks through them. Convert.ToString turns those values into an empty string instead of throwing, which is what I want for both find and replace. Filtering out hidden columns in the walk is another option, but the walk over positions lives in CPoint.GetPos, which I would still need to look at, and making the string conversion tolerant covers any non-string cell, visible or not.

In the tests, the existing find/replace test should now assert that the State1 column's menu is actually visible after the right-click, since that is the very thing Mono lacked. The paste test right-clicks the External column, which probably has no menu of its own; there I assert that the menu variable from earlier in that test is not visible, so the handler cannot leave an unrelated menu open or open one where none belongs.

The new test has to reproduce the exact setup: configure the plant in the window with Plant.Configure and save it through the private save method by reflection, not load it from disk, so the hidden columns survive. It then writes "Pump" into row 1's Comment, right-clicks row 0's Unit, opens Find and Replace from that column's menu, sets cboxLookIn's SelectedIndex to 1, and clicks btnFindNext. I capture any exception with Record.Exception inside the dialog callback, then assert it is null and that row 1's Comment cell ends up selected.